The repository window in the standalone diff tool no longer matches the shared diff and text-reading code. That code has reorganized how a file is classified (images, binaries, unsupported entries), and the text reader no longer takes a localization service. The window should compile again and open image and binary changes correctly. Its markup also needs a binding source for the editor's commands and for the file-list/editor split.

RepoModeWindow chooses how to open a selected change by switching on DiffOpenKind. Today it takes a synchronous path for Identity and a fallback path for BinaryFallback. The probe now reports Image, Binary and Unsupported instead; the text viewer window is already being moved to the same kinds. So I'll rename the branches. The synchronous one becomes the image branch and its comment needs to say "image diff". The binary branch keeps its body. Both keep the `generation == _selectionGeneration` check, so a stale selection still can't overwrite the pane. ReadWorkingTreeText passes `_localization` to TextFileReader.Read, which now takes only the path, so that argument goes. Other uses of `_localization` in this class still need a look.

The window acts as its own DataContext. I'll expose the private `_editorViewModel` as a read-only EditorViewModel property, so XAML can bind the editor's commands. I'll also add a FileSplitColumns property initialized to "320,Auto,*" for the file list, splitter and review pane. Keeping the split in code rather than hardcoding it in markup probably lets the layout be adjusted or remembered later. The XAML bindings have to change along with this. A test should check that an image change reaches the image branch and that a binary change reaches the binary one. It should also check that a superseded selection does not update the view.